Tidy the GameJolt menu button handlers in Level5Manager. The trophies and login buttons each end their component lookup with a stray double semicolon, which is an empty statement and compiler noise. The wanted outcome is clean statements with identical behaviour.

In Level5Manager's GUI code, the trophies button and the "Login to GameJolt" button each look up the "_GameJoltAPIManager" object on click, take its GameJoltAPIManager component, and call ShowTrophiesWindow or ShowLoginWindow(true). Both lookup lines end in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is sloppy and some analyzers warn about it. I am dropping the extra semicolon and keeping everything else the same.

I considered hoisting the repeated lookup into one cached field, which the duplicated lines suggest. That would change when the lookup happens, though, and the comment says it runs on each click. That is a behaviour change, not cleanup, so I am leaving it alone. The null-dereference risk if the object is missing is also unchanged. There is nothing meaningful to test beyond confirming the project compiles and that both buttons still open their windows. This fits with similar tidy-ups elsewhere, such as the redundant ".gameObject" in lvl4_doorInteract.